The player misc-data load and save code is harder to read than it needs to be. The loader wraps miscJSON in redundant JToken casts every time it reads "prio", "ch" or "flight_cheat". The saver builds the same kind of object under the generic name obj. I want both sides to read cleanly and to use the same name for the same data. The stored format and the runtime behaviour must stay exactly as they are.

In the loading path, every read from miscJSON goes through ((JToken)miscJSON).Value<...>(key): the "prio" array, the "ch" flag and the "flight_cheat" flag. The cast looks like noise. If miscJSON is a JObject, or a JToken already, JToken's own instance method Value<T> resolves without it. I still need to check the declared type of miscJSON first, because dropping the cast only compiles if that method is available on that type as declared. In GetJSON the result object is called obj. It holds the same data the loader calls miscJSON, so that the object gets "prio", "ch" and "flight_cheat", is passed to Inventory.SaveJSON and OnSavingPlayer, and is then returned.

I'll remove the casts and rename obj to miscJSON, so a reader can match the saved keys to the loaded keys by eye. I'm choosing this over something larger, such as pulling the key strings into constants or sharing a helper between load and save. This is only tidying, and bigger moves would widen the change for little gain. The semantics should not change. A missing "ch" still reads as false through Value<bool>, which still sets hasEnabledCheats, and the "prio" parsing loop is untouched. A round-trip test should save a player with priorities, cheats off and flight mode on, reload it, and check that all three come back the same.